Plain ItemsControl stacks give no way to react when a user taps one of the generated item views. Only the selectable and command-driven subclasses handle taps, and each wires up its own gesture recognizer. Pages that just want to know which item was tapped have no simple hook. The base control should report the tapped item through an ItemClicked event, and the existing subclasses should keep their behaviour.

Right now ItemsControl builds one view per item from ItemTemplate, unwrapping a ViewCell if needed, and sets the item as the binding context. Tapping does nothing at this level. Two subclasses override CreateItemView to add their own TapGestureRecognizer. One sets SelectedItem, and the other runs ItemCommand when CanExecute allows it. That duplicates the gesture wiring. It also means a caller of the base class cannot observe taps, and the subclasses would not raise a base-level event either.

I'll attach the tap recognizer once, in the base CreateItemView, and route it to a protected virtual OnItemTapped that raises a public ItemClicked event (EventHandler<object>). The subclasses then override OnItemTapped instead of CreateItemView, do their own work first (setting SelectedItem, or executing the command), and call base so the event still fires. If they kept their own recognizers on top of the base one, each tap would run twice, so those overrides have to move. A test should pin three things: a tap raises ItemClicked exactly once with the right item, the selectable subclass updates SelectedItem before the event, and the command variant skips Execute when CanExecute is false but still raises the event.